Tests currently start the game only until the configurations are initialized, but the game now boots further, into an open main menu, with a UI facade. Game-flow tests (career, sandbox, cooking school, save/load) need a start helper that waits for the menu to be open and can wait on other conditions too.

Right now the test start helper resets the static Game slots, creates the GameBootstrap, and steps the engine loop at 1/60 s for up to 100 frames until Game.Configurations.Initialized is true. It then asserts on that flag. The bootstrap now also instantiates the GUI and sets Game.UIFacade, then opens the main menu through GameManager. So "configurations initialized" is too early a point for tests that go on to call GameManager.Me.StartBaseCareer and similar. Reset also has to clear Game.UIFacade, or the next test would see a facade left over from the previous one.

I'm pulling the frame loop out into a general RunUntil(condition, maxFrames) that keeps the same step and asserts the condition at the end. Its default frame budget is larger because loading scenes takes many frames. Start waits on configs initialized and, as the host does, on GameManager.Me.IsMenu and no loading screen shown. The game-flow tests reuse RunUntil to wait for GameManager.DuringGame. A test should pin down that booting lands in the Menu state, in the main menu scene, with no current game service.